The precompiled Razor view classes carry many using directives that nothing in them references, including System.Web.Optimization and a long list of BRARENEX model and helper namespaces. They clutter the generated views and tie them to assemblies and namespaces they do not need. The views should import only what they actually use.

This generated view class for the AddResponseQueue view under SkypeResponseQueues imports System.Web.Optimization, BRARENEX.Web.Helper and the Admin, Company and Organizations model namespaces, none of which it appears to use. The #line 2 and #line 3 blocks pull in BRARENEX.Web.Models.WorkFlowAction and a SharedHelpers alias to BRARENEX.Web.Common.SharedHelpers. BRARENEX.Web.Common stays imported, so the alias is probably redundant. If SharedHelpers lives in that namespace, the unaliased name should still resolve, but I need to confirm that before dropping the alias. I am keeping the #line markers so debugger mappings to the .cshtml still line up, and emptying only the directives inside them.

The same cleanup applies across other generated views. In the EditSkypeConferencingPolicy view, the RenderFormRowCheckBox calls also move from passing an empty string to passing null as the third argument. How that helper treats null needs a look. The real check is that every touched view still compiles and renders the same, so a full build plus rendering a few affected pages should confirm nothing depended on a removed namespace.